The minefield test crashes on some randomly generated boards. When every numbered cell lies inside the area that clicking the empty cell would open, there is no cell left to pick and the test dies. It should pass reliably on any board.

Right now `getal` is the first cell in 1 to 100 that is neither "bom" nor "0" and also not in `open`, the set of cells that clicking `nul` would reveal. On some boards every numbered cell sits next to the empty region, so `First` finds nothing and throws. The test then fails for a reason that has nothing to do with the game. I don't need the `Not open.Contains(n)` condition, because the test clicks `getal` directly and checks its `Tekst` against `Inhoud`. Any numbered cell works for that, so I drop the condition.

Once `getal` is allowed inside `open`, `vlag` could land on the same cell. Then the test would try to flag a cell it has already revealed and its assertions would mix up. So `vlag` has to differ from both `nul` and `getal`. `open` probably always has more than two entries, because `nul` is a zero cell and so has neighbours. The test should still confirm that a clicked number shows its value and that flagging a separate cell behaves as expected.